The product purchase command refers to a "no in-app" product model and a breadcrumb logging helper that do not exist in the project, so it cannot build. Products sold outside the app must still open the how-to-watch page. Callers also need a way to learn when a purchase's payment has been confirmed.

Today, when the command receives an IProductPurchaseModel, it calls this.LogBreadcrumb() and then ExecuteAsync. Later, it sends a product to HandleHowToWatchAsync only when the product is a NoInAppProductPurchaseModel. No such type is defined anywhere in the project, so I cannot keep that check. Instead I define "sold outside the app" by what the product is not: neither an IInAppProductPurchaseModel nor an IWebViewProductPurchaseModel. Everything else, including any future purchase kind, goes to how-to-watch. That is the intended fallback, and I note it in a comment. I replace the breadcrumb call with a plain Logger.WriteLine that records the command name and the model's runtime type name, which carries the same information.

For completion, I add a private Subject<Unit> and expose it read-only as an IObservable<Unit>. The class already has observer methods such as OnCompleted, so the payment-confirmed path is probably where this subject should be signalled. I still need to check that it actually is signalled there. The Unit type and the new System.Collections.Generic using need to resolve. A test should confirm that a plain product model goes to how-to-watch, that in-app and web-view models do not, and that the observable emits on payment confirmation.